The device-page enumeration is referred to by a different set of member names in almost every file. This file uses MappingWorkingPage, MappingReferencePage, CodePage and RefWorkPage, while neighbouring files use Working/Reference, WP, or WORK_PAGE/INIT_PAGE. The program-type enumeration also has mismatched member names. As a result the model code no longer agrees with one shared definition. Every user should name pages and program types the same way, so the page logic reads consistently and builds again. Separately, the check for whether the working and reference pages differ never seems to report a difference. It should compare the page contents.

This file builds the device memory map from the A2L segments. DATA segments are collected as ROM candidates. Reserved segments, and code segments when isPPM1 is set, become code pages. EPROM, FLASH and ROM segments become reference pages. Each reference page then gets a working partner, stored under its address OR'd with mWorkpageKeyPart. Every later routine switches on the page kind: the initialisation from a data file, the copy between reference and working pages, the validity checks, the export, the checksum comparison and getSegment. The names it uses for those kinds are MappingReferencePage, MappingWorkingPage, CodePage and RefWorkPage. The companion files refer to the same enumeration as Working/Reference, WP, or WORK_PAGE/INIT_PAGE. That cannot all compile against one enum, and it hides which page each branch actually means.

I am settling on one vocabulary. Working page becomes WorkPage, reference page becomes RefPage, and the code/calibration page becomes CalibPage. The combined reference-plus-working request becomes UpDownLoad, and the unset state becomes NotSet. I prefer this to keeping one of the existing spellings and aliasing the others, because aliases would leave switch statements with duplicate-valued cases and keep the confusion alive. The program-type cases move to DATA, CODE and RESERVED to match that enum. All of this is a pure rename inside this file. The key rule in addSegment and in the base-memory lookup must keep using the work-page kind, or working pages would overwrite their reference partners in the dictionary. The snapshot taken before adding working pages stays, because addSegment changes the dictionary.

One place is not only a rename. The routine that decides whether the working and reference pages differ asks getChecksums for ActualAddress values on both pages and returns true when memCmp is non-zero. A working page is built from its reference page and, as copyPage2Page insists, has the same Address. So address-based values for the two lists are probably always identical, and the routine would never report a difference. I am switching both calls to the Crc32 checksum type so the comparison reflects the data. The routine still relies on both lists being in address order with one working partner per reference page, so entries pair up by index. That assumption holds only while every reference page gets its partner.

Some edge cases need care. getSegment returns calibration pages for any requested kind, so lookups by RefPage or WorkPage can still land on a CalibPage. setData still writes to a calibration page but returns false, and the comment there is accurate. In the pid 0x31..0x3F path, only working pages skip the address without its top byte, so that comparison must stay a check for "not WorkPage". copyPage2Page still accepts only a WorkPage/RefPage pair in either direction. The copy constructor elsewhere allows only NotSet or WorkPage as a destination, which matches how working pages are created here.

Other places need to move with this. The XDataset converter and the comparer code compare against the page enum, and DeviceMemorySegment defaults to the unset state. I also need to check that getChecksums handles Crc32 for every page kind, and to grep the rest of the project for the old member names. A2LMemorySegment is becoming a mutable class. This file sets memSeg fields such as the address while iterating, so I want to confirm that in-place address changes now reach the stored entries as intended.

Tests should pin several things. A FLASH segment yields one RefPage and one WorkPage keyed at address | mWorkpageKeyPart. A RESERVED segment always yields a CalibPage, and a CODE segment does so only with isPPM1. copyPage2Page rejects other page pairs. The page-difference check returns false for freshly paired pages and true once one byte of a working page is changed.